The volume/mute handling in the player view casts `VolumeControl.Value` to double even though it is already a double. The same thing happens with a redundant cast to `Transform` in a text-effect control. These casts add noise and trigger redundant-cast warnings. Remove them with no change in behavior.

In the mute and unmute branches, `Player.Volume` and `Properties.Settings.Default.PlayerVolume` are assigned from `(double)VolumeControl.Value`. If `VolumeControl` is a standard range control, its `Value` is already a double, so the cast probably does nothing but draw a redundant-cast warning. I am dropping the cast at all three assignment sites. The muted path still sets `PlayerMuted` and saves, and the unmuted path still sets opacity, volume, the persisted volume and the flag in the same order. If `VolumeControl` turned out to be a custom type with a different `Value` type, removing the cast would fail to compile rather than change behavior silently. The build is the real check.

The same cleanup applies in the text-animation control, where `translateFromLeft as Transform` is assigned to `textEffect.Transform`. The `as` only makes sense if the variable's declared type is not already a `Transform` subtype. I should confirm the declaration compiles without it. No new tests are needed. Existing behavior is that volume persists and restores, and the text effect animates as before.